The anniversary wish calls in the year-one activity panel do not match the year-wish request method on the festival manager any more. That method now takes signed int arguments for the activity type and wish ID, not the enum and uint it took before. The panel needs to build again and send the same request values as before.

The panel sends a wish request to FYearFestivalMgr.Instance.HandleGetYearWishReq from two places. One is the immediate path, used when there are no effect objects, which passes WFActivityType.WF_ANNIVERSARY_ONE and (uint)i + 1. The other is WishDelay, which passes the same enum and (uint)wishID. Elsewhere in the project, enum casts and message fields are moving from unsigned to signed types: uint becomes int for tutorial tip IDs, and byte becomes sbyte for the shop bag type and friend invitation operation. The manager's method probably now expects int for both parameters, so these calls need explicit int conversions.

I cast the enum with (int) and pass i + 1 as a plain int. For wishID I use (int)wishID, which keeps the call correct as long as wishID's declared type is numeric. The values stay small and positive, so switching from unsigned to signed changes nothing on the wire. I should still check the other callers of HandleGetYearWishReq. A test should confirm that both paths send activity type WF_ANNIVERSARY_ONE with the same wish number as before.